The PIT/BR Table D rows in PIT-36 exports are keyed on the wrong form field. Today a row is kept or dropped based on field D{i}.22 instead of D{i}.28. As a result, share rows the user filled in can be lost or mis-selected in the e-Deklaracje XML. The rows should follow the current form layout.

Right now the PIT-36 adapter builds the PIT/BR Table D list by looping i from 1 to 3 and reading doc.ToString("D{i}.22"). When that text is empty, the whole row is skipped with continue. The form's Table D text position now sits at field 28, so the check points at the wrong position. A row whose real text is filled can be dropped, or the wrong field decides inclusion. The fix is to read D{i}.28 in the check and to update the comment that names the field.

The PIT-36L adapter has the same loop and the same key, so it needs the same change. I probably also need to check whether the rest of the loop body reads other D{i} positions that shifted along with this one. A test should pin that a row with only D{i}.28 filled is emitted and a row with an empty D{i}.28 is skipped, for D1 through D3.